In dlgGears, clicking the status labels should open the norme ini and dat files, but the handlers still fetch the norme folder through `IPROMain`. The lookup should go through the project's own `Utils`, the way other code here is moving, so the dialog keeps working.

Both click handlers, `StatusLabel_Click` and `StatusLabelDatFile_Click`, start by calling `IPROMain.GetNormeFolder()`. They then add a trailing backslash if one is missing and build the ini path from the selected tab index. The new Placement code already uses `Utils.GetAppFolder()` for folder lookup while keeping `IPROMain` only for licensing and window wrapping. That suggests folder helpers now belong in `Utils`, so I switch both calls to `Utils.GetNormeFolder()`.

I leave the backslash normalisation alone so the behaviour is unchanged whether or not the returned path ends in one. I still need to check that `Utils.GetNormeFolder` exists with the same signature and returns the same folder, and I should search for any other `IPROMain.GetNormeFolder` callers. A test should click each label on each tab and confirm it resolves the same ini and dat paths as before.